When a user clears every search box in the contacts grid and searches again, the previous filter stays applied, so the grid keeps showing only the old matches. Clearing all six boxes should bring back the full, unfiltered list, as users expect.

In ContactsGridEXView.Search, the current early exit fires when all six SRTextBox inputs are empty and simply returns. Nothing touches the GridEX filter on that path, so whatever condition the last search built stays active. That is the cause: an "empty search" is treated as "do nothing" rather than "show everything". The transactions and properties views have the same guard and need the same fix, so the three stay consistent.

Rather than building an empty filter condition further down, I call ResetGrid(True) inside the guard, just before Exit Sub. This reuses the existing reset path instead of duplicating filter-clearing logic. I still need to check what the True argument does in ResetGrid and confirm it removes the filter without side effects the search path doesn't expect. The comment above the guard has to be updated too. A test should fill a box, search, confirm the rows are filtered, then clear all six boxes, search again, and confirm the filter is gone. A second case should check that a search with any one box filled still filters as before.